In the asset valuation applet, several names and comments no longer match what the code does, which makes maintenance risky. A component variable is named after an "official base run", and the post-journals flag is a vague `result`. The two budget-number locals are swapped: the credit formula's output sits in a "debit" variable and vice versa. Elsewhere there are redundant casts, a bare `0` compared against a severity enum, and an OnSelect summary that speaks of choosing an asset valuation when a run is chosen. This is a readability cleanup. Runtime behaviour must not change.

The applet does what it should, but reading it takes extra effort. In the component setup, the `AssetValuationRun` component is created into a local called `oOfficialBaseRun` and registered in `CompList` under "AssetValuationRun". The name is unclear and does not match the component or its key. In the config-loading block, the flag read from `//RUN/POSTJOURNALS`'s `Enabled` attribute is held in `bool result`, which later sets `cmd.IsInitiallyVisible`. Nothing in the name says it means "post journals is enabled". I'll rename these to `oAssetValuationRun` and `bPostJournalsEnabled`. I'll also update the nearby comment that explains why the command stays hidden when the file can't be loaded, so it uses the new name.

The budget-number method is the worst case. The credit formula (`CreditBudgetNumberFormula`) writes into `objdebitBudgetNumber`, which is then copied into `creditBudgetNumber`. The debit formula writes into `objcreditBudgetNumber`, which goes into `debitBudgetNumber`. The final assignments are correct, and an existing comment even warns that the local names don't follow the pairing. A warning comment is a poor substitute for correct names. I'll swap the two locals so each one matches its formula and its target, and drop the warning sentence while keeping the statement of which formula runs first. The order of the two `InvokeSpecificEvent` calls, the success checks between them, and the string casts all stay as they are.

In the revaluation branch for assets without depreciation, `oAssetValuation` is cast to `IAssetValuation` twice just to read `DepreciationType`. I'll remove those casts. Before doing that I need to confirm the declared type of `oAssetValuation` at that point already exposes `DepreciationType`. It probably does, given how it is used nearby. If it doesn't, the build will tell me, and the cast has to stay. The condition itself stays the same: proceed unless no data was found, or proceed when no data was found and the method is `NoDepreciation`.

In the post-journals handler, `wsResult.Severity == 0` compares an enum against a literal. I'll replace it with `WelririxCoreResultSeverity.Success`, next to the existing `Info` check, and fix the comment to match. This is only behaviour-neutral if `Success` is the zero member of that service-generated enum. I need to check the proxy definition to confirm this. If `Success` had some other value, this edit would change which responses refresh the grid through `PerformSearch()` instead of raising a warning.

Finally, the OnSelect summary should say it is called when a run is chosen, because the grid lists runs, not individual asset valuations.

I'm deliberately not changing anything else in the config block. That includes the case-sensitive "True" comparison and the handling of a missing node. Those are behavioural questions and belong in separate work. Nothing outside this file should need touching, since all the renamed identifiers are locals. The component key "AssetValuationRun" and the state key "PostJournalsURL" stay as they are. For verification, the important checks are:
- Credit and debit budget numbers each still come from their own formula.
- The post-journals command visibility still follows the `Enabled` attribute.
- A service response with `Success` or `Info` severity still triggers a refresh, and any other severity still produces the warning.
- A no-depreciation asset with no depreciation row still reaches the revaluation path.